The hot-folder watcher that composites event photos and optionally prints them works, but parts of it are hard to read. The composed-output path sits in a variable with a vague, numbered name. A throwaway variable only repeats the history directory. The status snapshot uses cryptic two-letter list names and a separate holder variable. One call spells out the full namespace for Math while the rest of the file does not. I want these parts tidied so the code reads cleanly and consistently. Nothing observable may change: the output files, the print jobs, the move into the printed folder, the log, and the status payload all stay exactly as they are.

Right now the worker loop waits for a dropped file to become readable and loads it with its orientation applied. It composes it with the overlay and decides between "(6x4)" and "(6x8)" based on whether the longer side exceeds 2000 px. It saves a JPEG into App.HistoryDir under a timestamped name and prints it when autoPrint is set. Then it moves the source into the "已打印" subfolder and records a "/hist/" URL in the recent list. The saved path lives in a variable called out1, which reads like a leftover from copying and says nothing about its role. Right before it, the local variable today just holds App.HistoryDir and is used once. The name also suggests a per-day folder, which the code doesn't show it to be.

I'll rename out1 to outPath at each place it appears. That covers the declaration next to size, the assignment, the save, the single-item list passed to Printing.PrintFiles, and the file name that feeds the recent URL. I'll pass App.HistoryDir straight into Path.Combine and drop the intermediate variable. The file name stays the same: the yyyyMMdd-HHmmss-fff timestamp, the "-68-活动-" or "-64-活动-" tag, the name shortened by App.SafeName to 30, and ".jpg". The declaration has to stay outside the using blocks, because the print and recent-list code use the path after the bitmaps are disposed.

In the configuration code, the copies clamp writes System.Math.Max and System.Math.Min. The loop in the same file already calls Math.Max unqualified, so the System namespace is clearly imported. Shortening this call only makes the file consistent. The clamp itself stays the same: a lower bound of 1, an upper bound of 20, a default of 1 when the key is missing or null, and Convert.ToInt32 still throws on a non-numeric value, as the comment says.

Status copies the log and reverses it, keeps at most 40 entries, copies and reverses recent, and builds a dictionary. It does all of this under sync, stores the result in result, and returns it after the lock ends. The names l2 and r2 tell a reader nothing, so I'll call them logLines and recentUrls. I'll also return the dictionary directly from inside the lock. A C# lock statement releases the monitor on every exit path, so returning inside it is fine and removes a variable that exists only to carry the value out. Every field it reads, including running, watcher, Folder, done, queue.Count and autoPrint, was already read under the lock, so the snapshot stays just as consistent. I thought about moving the dictionary construction outside the lock to shorten the critical section. But that would read the shared counters and flags without the lock, which is a change in behaviour and not a cleanup, so I'm leaving it where it is.

I don't need to change anything else. All the renamed names are locals, and the dictionary keys the front end depends on ("ok", "running", "folder", "done", "queue", "autoPrint", "log", "recent") stay exactly as they are.

A test should pin the behaviour that must not move. Dropping an image should create a history JPEG whose name has the expected timestamp and size tag. A large overlay should still choose "(6x8)". With autoPrint on, PrintFiles should get that same path. The recent entry should be "/hist/" plus the escaped file name of that output. Status should list the newest entries first, limit the log to 40 lines, and keep the same keys. Copies should clamp below 1 and above 20.